UserKey's equality is unreliable. Comparing a UserKey to null or to an object of another type throws instead of returning false. Two keys with the same user name can also get different hash codes, so dictionaries and hash sets keyed by UserKey miss matches. Equals should return false for null or other types, and equal keys should always hash alike.

Today Equals does a hard cast of obj to UserKey. A null argument then throws a NullReferenceException when o.userName is read, and any other type throws an InvalidCastException. GetHashCode falls back to base.GetHashCode(), which is reference identity. So two keys that Equals calls equal, because string.Compare finds their userName values equal, usually hash differently, and hashed collections never find them. I switch to an `as` cast and return false when the result is null. That covers both null and foreign types without throwing.

The hash has to agree with the comparison Equals already makes. string.Compare(a, b) with no culture argument is culture-sensitive and treats two nulls as equal. I therefore hash userName through StringComparer.CurrentCulture and use 0 for a null name. A plain userName.GetHashCode() would be ordinal, so strings that compare equal under the culture could hash apart. Tests should check that Equals(null) and Equals with a string return false. They should also check that two distinct keys with the same name, or both with null names, are equal and share a hash code. Finally, a Dictionary lookup using a second instance with the same name should find the entry.